When gold is collected on the world map mission info panel, the "+ amount" label never visibly fades. The gold bar is hidden immediately, in the same call that starts the fade. The gold bar should stay up long enough for the fade to play, then hide until the next countdown.

Right now ShowCollectGoldUI sets the label text to "+ " plus TakeGold and restarts the TweenAlpha on GoldGetLabel using the duration set in the inspector. Then, in the same frame, it deactivates the "gold" object. GoldGetLabel sits under that object, so the tween starts on something that is made inactive in the same frame, and the player never sees the gain. The hide has to wait until the tween's duration has passed.

I'll move the SetActive(false) into its own private method and schedule it with Invoke, using the same TweenAlpha duration. That keeps the timing tied to the inspector value. A coroutine would also work, but Invoke with the duration is simpler here. I could use the tween's finish callback instead, but I'm not sure how this NGUI version handles callbacks for tweens restarted through Begin. One edge case: if gold is collected again before the delay runs out, an earlier hide can cut the new display short. It's probably worth checking whether a pending invoke should be cancelled, and whether the countdown code that re-enables "gold" could clash with a late hide. A test should confirm that "gold" stays active for the tween duration and is inactive afterward.